The cloud call wrappers are still written against the old call API, where a reply exposed Result and calls kept arguments in History. The base Response now carries the reply's code, and arguments travel in param. The UseCoupon wrapper needs to match so it builds and sends the coupon code again.

Today UseCoupon's Response.Serialize bails out when Result is negative. That leaves EventId, ItemType and BundleCount at null and 0. The call itself records the coupon code through call.History.Add. The shared Response type now exposes an int code instead of Result, read from the reply's "Code" or taken from the ParseException code on a fault. Arguments now go through call.param. So both references in this file are stale and probably no longer compile.

I keep the same guard semantics, code < 0, rather than tightening it to nonzero the way QueryStatusEx does. A positive code should still parse. The comments get updated to say code and to say the coupon code is sent as entered. The sibling wrappers get the same rename. A test should check that a negative code leaves the fields unset, that zero or a positive code parses them, and that "Code" reaches param unchanged.